Deserialising the "guardians" payload into `Servant` is now ambiguous or resolves to the wrong type. The probable cause is that another class called `Servant` has become visible in the `Torvaria` namespace. The gear-grade and gear-option handlers, here and in another handler file, should deserialise into the server data scheme's servant type. The goal is for the client to build again and for guardian gear data to load correctly.

Two handlers here take `_msg.data["guardians"]`, turn it into JSON and map it with LitJson into a `Dictionary<string, Servant>`. One of them then passes that dictionary to `guardians.SetGuardianGearGrade` and the other to `SetGuardianGearOption`. The bare name `Servant` depends on the namespaces in scope. With a second `Servant` now reachable, the name either fails to resolve or binds to a class whose fields don't match the server payload. LitJson maps by member name, so a wrong binding would probably leave gear fields empty rather than throw an error.

I could add a using alias or rename the other class. Fully qualifying the type as `ServerDataScheme.Servant` is the smallest change and makes it explicit which data shape is expected. The same pattern appears in another handler, which also feeds `SetGuardianGearOption`, so I'll qualify it there too. The signatures of `SetGuardianGearGrade` and `SetGuardianGearOption` still need a look to confirm they accept that type. A test should feed a sample guardians payload through each handler and check that gear grade and options land on the guardian data.